The GameController script is hard to read and maintain. Local variables and parameters carry meaningless names such as fff, jjfjf, jjfjf1, vv, fA, y and really. The offline-time calculation divides by a bare 10000000 in two places. Several values are stored in a temporary just to be assigned on the next line. I want the file cleaned up so its intent is obvious to whoever touches it next: readable names, no unexplained magic numbers, and no pointless temporaries. Game behaviour, saved-data handling and UI output must stay exactly the same.

This is a readability pass, so every edit has to preserve behaviour. The offline-time logic appears twice: once in LoadSavedData and once in the else branch near the end of the file. Both subtract the parsed exitTime ticks from DateTime.UtcNow.Ticks and divide by the literal 10000000 to get seconds. That literal equals TimeSpan.TicksPerSecond, which is a long constant. Using it keeps the integer division and the result type unchanged and removes a number a reader would otherwise have to check by hand. I'll change both sites so they stay consistent. I'll also reword the comment so it no longer quotes the literal. The long.Parse note stays, because a non-numeric stored string still throws as before.

The rest is naming and collapsing temporaries. In LoadSavedData, fff only feeds a ternary that returns true or false. Comparing GetInt to 1 directly gives the same bool, and the ternary is redundant. In SetFog, jjfjf is first set to new Color() and then passed as an out argument to ColorUtility.TryParseHtmlString. The out parameter is always assigned by the callee, so that initialisation does nothing and can go. I'll rename the two colours caveFogColor and fogColor. The hex strings and the fogStartDistance values of 300 and 700 stay as they are.

The anchoredPosition and anchoredPosition3D updates build a vector named vv and assign it on the next line. Assigning the new vector directly is equivalent. The y and z components are still read from the current position before the assignment, exactly as now. The same goes for fA, the FadeAlpha found on Upgrades.instance, which is only used to call StartFading. Chaining the call keeps the same GetComponent lookup. If the component were missing, it would fail the same way it does today.

The bestResultMarkText line wraps lastResult in Mathf.RoundToInt. But lastResult was just assigned from Mathf.RoundToInt on the line above. Rounding an already rounded value changes nothing, so the text can use lastResult directly, and the string concatenation produces the same text. In GetTraversedDistance, the local y is just PaperplaneController.instance.currentFlyModuleNum, and nothing changes that field between the read and its use. Inlining it keeps the int-times-float multiplication the same. Finally, the parameter really in ShowMilestoneFireworks becomes show. It is private and has a default value, so callers passing it positionally or omitting it are unaffected. I should still check that nothing calls it with a named argument `really:`, since that would stop compiling.

I considered going further, for example pulling the duplicated offline-time block into a helper, or naming the fog hex colours and distances. I'm leaving those out on purpose. A helper changes the structure rather than just clarity. The colour values are used once each and read well enough next to descriptive variable names. Keeping the scope narrow means every edit can be checked as a pure equivalence.

There is no behaviour to add a test for. Verification means confirming the project compiles and that play looks the same. The offline popup should report the same number of seconds for a given stored exitTime. The perfectAngleWasHit flag should restore correctly for both 0 and 1. Cave and normal fog should show the same colours and start distances. The progress and perfect ball markers should land in the same places. The best-result marker text should match the previous output, and milestone fireworks should still play and stop as before.